Several test classes each repeat the same two steps to put a save profile in place: write the JSON to the save file, then load it as the live game state. This duplication should collapse into one shared step on the test base class, so every test loads saves the same way.

Today the refinery-mods tests' Own helper and the drone tests' Load helper each write a JObject to SavePath with File.WriteAllText and then assign GameState.I = new GameState(SavePath). Other test classes probably do the same. If loading ever needs another step, such as resetting more state or changing the file format, every copy has to change in step. The shared base class already holds SavePath and the small factories like M, so a protected instance method there that takes a JObject profile is the natural home. I keep it non-static to match how the helpers call it.

The helper serialises with profile.ToString() and builds a fresh GameState, exactly as the copies do now. Callers keep their own shaping: Own builds the refinery_mods object, and Load still sets "drones" before passing the profile on. I still need to look for other test files with the same two-line pattern and switch them over. No new test is needed, because the existing tests that load saves already exercise the helper.